Character banners currently get the avatar asset as it is referenced in the static game-item config, not the avatar instance the current session works with. They should act on this session's avatar, so that unlocks and state changes stay in step with the rest of the game.

Right now the container hands entry.config straight to banner.ConfigureDisplayElements. When that config's objRef is an AvatarConfig, the banner sees the shared asset. The session keeps its own avatar objects in GameGlobals.Instance.avatars, probably as runtime copies, so anything the banner reads or changes can drift from the copy the game really uses. The fix is to notice an AvatarConfig objRef and clone the config with Instantiate. On the clone, objRef points at the session avatar whose id matches, found with Array.Find, and only the clone goes to the banner.

I clone rather than change entry.config in place so the shared asset is left alone. Non-avatar configs pass through as before. If no session avatar matches the id, Array.Find returns null and objRef ends up null. That case still needs a look. The new using for IXTADOR.Core is there for GameGlobals. A test should check that a character banner's avatar is the same object as the matching entry in GameGlobals.Instance.avatars.